The wildcard filter IDs in the limitation-values query are built with a redundant cast of the literal zero to int before converting it to a string. This is noise that hurts readability. The cleanup should leave the generated wildcard values and the query behaviour exactly as they are.

The limitation-values code sets xAllSeriesID, xAllPTypeID, xAllShapeID and xAllPConfID to the string form of zero. These mark wildcard rows that apply to every value in a filter column, and the base product type reuses the product-type one. Each is written as ((int)0).ToString(). The literal 0 is already an int in C#, so the cast does nothing and only clutters the line. Writing 0.ToString() gives the same string through the same Int32.ToString call, so nothing that later compares these values in the SQL or row filtering changes. It is still culture-sensitive, as before.

This fits a broader removal of redundant casts elsewhere, such as the WindowSetTreeNode and DiscountCodeList casts. I am not changing the values or switching to a literal "0" string, because that would be a separate decision. A test only needs to confirm that wildcard rows with zero IDs still match for every filter column, as they do today.